Two stock screens break on real data. Listing the storage-in records of a stock order fails or comes back wrong when a record has no remark. Starting the desktop client with its stock caches does not bring up the new stock orders. Both should work: the storage-in list should show the stored quantity, and the desktop cache should include freshly created orders.

SelectStorageInInfoList returns the raw Remark as Comments, and GetList probably chokes on a null there. In the InStorage test no remark is given, so I want the stored record read back through StorageIn.GetList filtered by StockOrderGuid, with its TradeValue of 1000 checked. Reading null remarks as empty text in the query keeps the fix in one place, instead of guarding every reader of Comments. For the desktop side, BLL.CacheManager.Init_Stock probably queries orders with keys such as KeyStatus, TimeStart, TimeEnd and PageIndex. The order-search term table does not know these, so Sql.Equal would treat them as plain columns. Mapping them onto Status and CreateTime bounds, and letting PageIndex filter nothing, seems better than stripping keys at each caller.

The new test sets BLL.Common.RunAtForm to true only around Init_Stock and resets it in a finally block, so later tests still run in web mode. It then asserts that Order.GetNewList(null) contains the order just created. Whether other cache loaders hit the same unknown keys still needs a look.